The window's code-behind is hard to read because its private state uses cryptic abbreviations. Backing fields such as `_pn`, `_cd`, `_d`, `_dr`, `_corr`, `_acc`, `_pfScan` and `_prScan` give no hint of what they hold. The scan handlers also carry a misspelled local, `lasName`, for the scan's stored file name.

Anyone maintaining the passport, bank-details and scan-saving logic has to trace each field back to its property before they can understand it. I want these internals named for what they represent, with no change in behaviour. The window's public properties and data bindings must keep working exactly as they do now.

The window exposes bindable properties for passport data, bank details and scan file names. PassportNumber, CodDepartmen, Departmen, DateResieved, CorrAccauntNew, AccauntNew, PassportFaceScan and PassportHoseScan each wrap a private field and raise OnPropertyChanged with the caller's member name. The fields are short abbreviations, so a reader has to match them to their properties by eye. `_prScan` is the worst case: it backs PassportHoseScan, and the "r" in its name is unclear. From the property and the ScanTypes handling, it is the passport's home or registration page.

The scan-loading, clipboard and scanner handlers all begin the same way. They fetch the document's current stored name with GetFile(enumType) into a local called `lasName`, and pass it to PhotoRepository.Save or SavePdf as the save target. The comments already describe it as "the current stored name", and `lasName` reads like a typo of "last name", which it is not. I'll call it `storedName` in all three handlers. I also need to update the comment that mentions it by name, so the note about the repository returning a different name when the stored one is null still makes sense.

I'm deliberately leaving the public property names alone, even though several are misspelled (CodDepartmen, Departmen, DateResieved, AccauntNew, PassportHoseScan). Fixing them is tempting, but they are probably referenced from XAML bindings by string. A rename there would compile cleanly and then fail silently at runtime with empty fields. OnPropertyChanged uses CallerMemberName, so the notification names follow the property names. Keeping the properties unchanged keeps every notification identical. Renaming only private fields and locals means nothing outside the class can break. If the public names are fixed later, that needs a separate pass with the XAML and any view-model code checked.

The cleanup belongs to a broader naming tidy-up in the view models: spinner flags, phone-check methods, Diadoc methods and various locals. Those classes have their own callers to update wherever public members change. In this file the compiler covers everything, because every reference to a renamed field or local is inside the class. I still need to catch each getter, each setter, and each use of `storedName` in the three handlers, including the PDF branch where it is both passed in and reassigned.

The edge cases are all about keeping behaviour identical. The PDF path still reassigns the stored name from SavePdf's result before calling SaveScan. The image paths still pass the old stored name into ph.Save and store whatever name it returns. A null stored name for a first scan is still handed through unchanged. The folder memory in Folders and the ImageViewer flow that copies the passport date back into DateResieved are untouched. The new field names are self-describing: `_passportNumber`, `_codeDepartment`, `_department`, `_dateReceived`, `_corrAccount`, `_account`, `_passportFaceScan` and `_passportHomeScan`.

A test should pin down that the public surface is unchanged. For each of these properties, setting a value should return it from the getter and raise PropertyChanged exactly once with the public property name. That catches a setter wired to the wrong field, which is the realistic mistake in a rename like this. For the scan handlers, a test with a stubbed repository could check that the name passed to Save is the one GetFile returned, and that SaveScan receives the repository's result. A quick manual check that the passport and bank fields still display and save in the window confirms the bindings.